The TextKkm tests depend on leftovers from earlier runs. Before each test, old receipt JSON files in the per-device Json folder are cleared. On a fresh checkout or clean machine that folder does not exist yet, so the cleanup fails before the test runs. The tests should run whether or not the folder already exists, and should still confirm that a closed receipt is saved to the expected file.

Right now the setup that builds the TextKkm deletes appDir\Json\<Id>\1.json through 3.json. The sale test separately builds the same path by string concatenation to read 1.json. File.Delete does not complain about a missing file, but it throws DirectoryNotFoundException when the directory part of the path is missing. So if nothing has ever written into the per-Id folder, the setup fails. I could wrap the deletes in a Directory.Exists check or a try/catch. But the read side builds the same path, and the two copies can drift apart. So I'll add one small private helper that returns the path where BaseKkm probably saves the closed check for a given FD number. It calls PathHelper.ForceCreateDir on the Json\<Id> folder and appends "<n>.json". Both the cleanup loop and the read in the sale test go through it.

One edge case still needs a look. The delete of Json\textkkm.json runs before the helper, so it would still throw if the Json folder itself is missing. I should confirm whether that folder is guaranteed to exist by then. Creating the folder ahead of time is harmless because BaseKkm writes into it anyway. The sale test still pins the behaviour: after the sale, FD number 1 is saved, and the file it reads contains "Кофе в зернах".